The scene-drawing effects, and the loading screen code they share a codebase with, use names that say little about what they hold. The loaded scene is stored in a field called `mesh3d` even though it is a whole scene. Locals are named `filename2` and `l`. The public loading-screen callback is called `Drawthingy`, and its throttle timestamp is `t2`. That makes the loading and caching logic harder to follow and review. I want these renamed to describe their purpose, with no change in behaviour. Anything that calls the loading-screen callback by name, tests included, should keep working under the new name.

In the XML scene effect, `Init` builds the full path from `rootDirectory` plus `filename` into `filename2` and creates a `SaxLoader` called `l` with `DataDir` set. If `Glue.Manager<Glue.Mesh.Scene>` already holds that key, it reuses the stored scene. Otherwise it loads the scene, adds it under the full path, calls `DestroyInternalDataKeepDisplayList`, and sets it under the bare `filename`. `Draw` then selects the camera and draws that scene. The field holding all this is `mesh3d`, which undersells it. `filename2` is really the key used in the manager, so I'll name it `managerName`, matching the `manager_name` local in the sibling `xml` effect. `l` becomes `loader`, and the field becomes `scene`. The `xml` effect and `SceneBin` carry the same `mesh3d` field, so I'll rename it there too for consistency.

This is a pure rename. I'm keeping every call, key and ordering exactly as it is, including the two different keys passed to `Add` and `Set`. Whether that asymmetry is intended deserves its own look rather than being folded into a naming cleanup. The fields are private, so only their own classes are affected.

The loading-screen side matters more, because `Drawthingy` is public static. It is subscribed and unsubscribed on `Console.GeneralWroteEvent` in `KickStart`, and it is referenced by a test that builds a `WroteEventHandler` from it. I'll rename it to `DrawLoadingScreen` and `t2` to `lastDrawn`, then update both the subscription sites and the test. Any other callers still need a search. For verification, the build must succeed, and the existing loading-screen test should still pass. A scene loaded by one effect should still be reused by a second effect naming the same file.